Across the connectors, several local variables and parameters have placeholder names such as fieldAttributes1, attrib1, p1, response1, jobj1/jobj2 and decString1. These names hide what the values hold. I want them renamed to say what they are, with no change in behaviour, so the code is easier to read and review.

In the Acumatica attribute loop, each entry in fieldAttributes becomes a FieldAttributes object under a name built by GenerateFieldName("Attributes", ...). The field is typed as string via AcumaticaUtils.ConvertFieldType, gets a "hasAttribute" attribute holding the attribute id, and is added to record. The local holding it is called fieldAttributes1. That reads almost like the collection fieldAttributes and the type FieldAttributes, so it is easy to confuse them. I'll call it attributeField. Giving the loop variable a new name instead would ripple further for no gain. The same cleanup goes elsewhere: attrib1 becomes field, p1 becomes message, response1 becomes errorResponse, jobj1/jobj2 become attributeIdObject/valueObject, fieldValue2 becomes valueProperty, and decString1 becomes decryptedString.

These are purely local renames. Each must stay consistent within its scope and must not collide with an existing name nearby; "field" and "message" probably need a quick look for shadowing. No behaviour should change. The existing tests, along with a build, cover this. The generated record fields, the JSON shape and the trace output should all come out identical.